This battle entity file no longer builds against the current battle framework. It reaches the profiler controller, the guild challenge controller and the entity proxy through `this.`, and that form of access no longer compiles. This blocks the whole battle assembly, alongside related fixes in sibling skill and entity files. I want the file to compile again with exactly the same runtime behaviour. That covers shadow toggling, the recovery for units stuck on unwalkable cells, speed-up buff removal, and the boss/elite entity lookup.

Right now the class calls `this.battleProfilerCtrl.IsShadow()` in `ChangeShadow`. The stuck-unit recovery compares against `this.battleGuildChallengeCtrl.bossId` and asks `this.battleEntityProxy` for the group's monster count. The speed-up path and the boss/elite buff handler also go through `this.battleEntityProxy` to remove a buff or fetch an entity. These members are probably now shared, static accessors rather than per-instance fields, which would explain the failure. C# rejects qualifying a static member with `this.`, so every such use breaks. The sibling attack-entity files reach `this.battleEntityProxy` the same way, which supports that reading.

The smallest fix is to drop the `this.` qualifier and refer to the members by bare name. I could instead add instance properties that forward to the shared objects so the old spelling keeps working. That adds indirection only to preserve a style, and every other file would still need to be consistent, so I won't do it. Before I rely on bare names, I need to confirm no local variable or parameter in these methods shadows `battleEntityProxy` or the controllers. A shadowing local would silently rebind the call. I'll also leave `this.entityData`, `this.curGrid` and `this.ShowShadow()` untouched, because those remain instance members.

Nothing about the logic changes. The recovery still returns early for skill preview and for the guild challenge boss, and still skips groups whose monster count is 5 or more. The speed-up path still marks the buff for removal and removes it by id. The boss/elite handler still falls back to the parent entity for summons. A clean build of the battle assembly is the main check. A quick battle run should then confirm that shadow toggling, guild-boss exclusion and buff removal behave as before.